Rights that an administrator gives a single user on the User Permission page are saved but have no effect. A user whose group has no rights, even with every box ticked for the customer program, still sees no customer menu and gets no buttons. His own rights should count alongside his group's, so per-user grants actually open menus and pages.

The menu query MENU_BY_RIGHT shows a row only when the user's group has all rights, lists the row in USER_GROUP_MENU, or holds a USER_GROUP_RIGHT on the row's MENU_PROG, or when the row has no MENU_PROG. It never reads USER_CONTROL, where the User Permission page stores a user's own rights (UC_TYPE 0, one character per term in UC_CNTL). It also joins USER_GROUP with an inner join, so a user without a matching group sees nothing. I plan to add one more EXISTS on USER_CONTROL for the row's program and make the group join a LEFT JOIN. I am not adding a separate user-menu query, because keeping it in one query preserves the existing rule that a top row shows when one of its child rows shows. A row saved as all zeros must not count, so I require at least one '1' in UC_CNTL. The buttons on CustInfoList probably need the same treatment wherever rights are checked, and that code still needs a look.

The test should start a user in a group with no rights and confirm the customer list link is absent. Then, as admin, it ticks all eight boxes on the 客户资料 row and saves. After logging back in, the user should see the menu link and btnNewCust. The page now labels programs by name rather than by code, so the row is found by that text and other tests' matches change too.